On the management info screen, saving a new management code while the grid's find filter is active can leave the wrong row in focus. The grid and the code text box should show the record that was just saved. If they don't, the user edits or reviews the wrong entry. A regression test should lock this in.

This is a test-only change, so I'm pinning down behaviour, not changing the screen. The scenario is specific. I open the TSManagement screen and apply the find filter "Project B", which by the inline note leaves M02 alone. Then I insert a new entry, M015 with the English name "Project B2", which matches the filter and sorts before M02. After saving through the same ucGridNavBar1_NavBarInsert call, the focused grid row's MG_CD and txt_MgCD must both be "M015". The likely failure is that after the save the focus goes back to an index or stays on the earlier row, so it lands on M02 once the filtered list gains a row in front of it.

The test deletes MG_CD 'M015' from am_c200_1483.management_info before and after the run, so repeated runs start clean. It runs through program.Run like the neighbouring tests and reaches private fields with Dialogs.Field. I assert on both the grid and the text box because either could drift from the saved record on its own. Whether the screen code needs a fix still has to be checked against this test.